The host always starts with a fresh, random temporary persistent data directory, so there is no way to point it at an existing save folder. A test or user needs to run the host, for example with -reset, against a chosen data directory and inspect the result afterwards.

Right now the host sets the race and REST environment variables and then unconditionally assigns Application.persistentDataPath to a new game-host-GUID folder under the temp path. Any directory chosen by the caller is overwritten, so a test that launches the host as a child process cannot prepare a save.dat beforehand or read it back after a run with -reset. Application already exposes PersistentDataPathVariable, which probably makes Application pick up the path from the environment. So the host only needs to leave the path alone when that variable is set.

I considered adding a command-line argument for the directory. I rejected it because the environment variable already exists and the child process can receive it through ProcessStartInfo.Environment. When the variable is absent, the host still creates an isolated temp folder, so existing runs keep their behaviour. A test should write a save with a nonzero m_leagueRaceCount, start the host with -reset and the variable pointing at that directory, expect exit code 0, and then find the count back at 0.